In AddGoldTip, the field that holds where the rising tween begins has the vague name `vec`. The name says nothing about its purpose, so anyone reading `Show` has to work out its meaning. I want it renamed to something descriptive, with the tip's behaviour unchanged.

Today `Show` sets the label text and copies `transform.localPosition` into the field `vec`. It uses that value as `twnPos.from`, sets `twnPos.to` to the same x with y raised by 140, then calls `ResetToBeginning(false)` and `PlayForward()`. The field is only a snapshot of where the rise starts, but `vec` hides that. Naming it `startPos` matches the comment about starting from the current position, and makes clear that the target is derived from it.

This is a pure rename, so I keep it a private field and leave the 140 offset, the reset-then-play order and the restart-from-current-position behaviour exactly as they are. The field is private, so other scripts can't reference it. Still, I should search the project for `vec` inside this class, or any reflection or serialization reliance on the name, before renaming. A quick check that a reused tip still rises 140 units from its current spot is enough to confirm nothing changed.